When I change a group from one of my devices, for example renaming it, editing its description or setting its avatar, my other linked devices never see the change. The group's title, description and avatar stay stale there until something else forces a refresh. Group changes should reach my own other devices the same way they reach other members, so every device shows the group's current state. Users also need a way to set a group avatar from an image file, and members should end up with the new avatar.

On the incoming path for a normal group DataMessage, the handler decides to pull fresh group state inline. It does this when the conversation does not exist locally yet, or when `data.GroupV2.Revision` is greater than `_messages.GetGroupRevisionAsync`. If the conversation is new, it first upserts a placeholder conversation titled "群组", then calls `_groups.RefreshAsync(..., force: true)` and logs any failure as "group-refresh-fail". The sync-sent path, where my own other device tells me what it sent, has no such step. It only applies the expire timer and then treats the payload as a chat message. So when another device of mine commits a group change, this device never learns that the revision moved.

The sending side is also changing. After announcing a group change to members, the client will also send a SyncMessage.Sent carrying the same DataMessage to my own account. That sync needs a receiver that recognises the new revision and refreshes the group. I want the same logic on both paths, so I'm pulling the revision check, the placeholder upsert and the guarded refresh into one private helper. The inbound path calls it when `isGroup`, and the sync path calls it with `syncConvId`. The helper looks up the conversation itself with `GetConversationAsync` instead of taking the `existingConv` the inbound path already has. That costs one extra lookup, but the sync path doesn't have that value, and one self-contained check keeps the two paths from drifting apart. Refresh failures are still only logged and never abort handling of the message.

There is an edge case. A group-change sync carries a GroupContextV2 with no body and no attachments. If it falls through to the chat-message code on the sync path, it could be stored as an empty outgoing message. The sync path already returns early for an empty group-call update. I'll add a similar early return: when `isGroup` and `IsEmptyChatPayload(data)`, stop there. The check comes after the refresh and expire-timer handling, so those still run. Whether a group-change announcement is the only kind of empty group payload reaching this point is worth a look, but dropping an empty group chat message seems right anyway.

The same work adds group avatars. `GroupV2ManageHandler.UpdateAvatarAsync` encrypts the image, uploads it, and commits ModifyAvatar. The socket handler needs a thin `UpdateGroupAvatarAsync` pass-through next to the other group-manage wrappers so the client method can reach it. Members then pick up the avatar when they refresh the group, which is another reason the sync path has to trigger that refresh.

Tests should check that a member receives and can decrypt an avatar set by the admin. That is the case where alice sets it and bob refreshes on the higher revision. Ideally a test with a second linked device of the same account would show that the change arrives through the sync path and leaves no empty message in the conversation. The existing inbound behaviour, a placeholder for an unknown group followed by a refresh, should stay the same.